`MainFrom.start()` needs the data repair loop and the cost calculation loop to run separately. Today one method on `RepairAndProdCalc`, `ProdCalcStart`, does both jobs. The `ProdCalc` partials also still depend on `BraleNo`, `MjLib1` and `GVar.Db2`, which the project no longer provides. The code should build, and each loop should be startable on its own.

Right now `ProdCalc` is a standalone partial class. Its file pulls in `BraleNo`, and its FIFO code queries through `GVar.Db2`. The cost helpers (`CalcStart`, `CalcEnd`, `CalcStandReNew`) and shared state such as `_MainForm` and `MsgRun` are private to `RepairAndProdCalc`. Its `ProdCalcStart` runs repair and cost work together. I'll make `ProdCalc` derive from `RepairAndProdCalc` and pass the form to the base constructor. I'll also fold the FIFO partial into `RepairAndProdCalc` and widen the members both halves need to protected. That is less churn than duplicating the helpers or forwarding calls through a separate instance.

`ProdCalc` then hides `ProdCalcStart` with `new`. The new version calls `CalcStandReNew(true)` once and then loops forever: `CalcStart`, sleep, `CalcEnd`, `CalcStandReNew(false)`, sleep. A separate `DataRepair` class takes the `CompulsionClose`/`RepairStart`/`RepairEnd` loop. Because the method hides rather than overrides, a caller that holds the object as `RepairAndProdCalc` still gets the combined method, so `MainFrom.start()` needs a check. A test should confirm that one `ProdCalcStart` pass runs `CalcStandReNew(true)` before the first `CalcStart` and never calls `RepairStart`.